On ArcherHill, a wild that lands on the reels is supposed to shoot at some other cells and turn each of them wild for that spin. Today this does not work. When the server's spin reply names the cells to shoot, the client ignores them: no shots fly, and no wilds appear on the target cells. The wanted behaviour is this. The wild lights up, then fires one shot at each listed cell. Each shot leaves a wild on its cell, while the icon underneath stays the same. The spin then ends normally, even when nothing wins. The next spin clears those wilds and fires no shots unless its own reply asks for them.

When `SlotsMachineDB` reads a spin result, it already handles several wild attributes. "iconwild" adds its positions to `m_ChangeWildIndex` and sets `m_IsNeedChangeWild2`. "ntonwild" turns whole reels wild. Nothing reads a "changewild" attribute, so the shoot targets the server sends are thrown away. On the display side, `SlotsWinLineMgr` already has a branch for this. It checks `V_IsNeedChangeWild`, sets `IconToWildOnce`, starts `SlotsReward.F_StartChangeWildAnim` with "PlayEndChangeAnim" as the callback, and returns true. Because nothing sets `m_IsNeedChangeWild` from the reply, that branch never runs for a shooting wild.

The cause is a missing parse step, not a missing pipeline. The change-wild index list and flag already exist, and so does the reward manager's change-wild animation. So I will parse "changewild" as a comma-separated list of positions, add them to `m_ChangeWildIndex`, and set `m_IsNeedChangeWild`. I prefer this to adding a separate list and flag for shooting, which would duplicate a path that already drives the animation. Which animation plays, shoot or something else, should come from the machine's ChangeWild section. For shoot, that means spawning `ShootWild_pre` objects from the wild's cell to each target. That part lives in `SlotsRewardMgr` and the shot prefab, and it still needs work or a check there.

The flag is a problem once it is set. `V_IsNeedChangeWild` only has a getter, so nothing ever turns it back off. If the flag stays true, the change-wild branch in `SlotsWinLineMgr` would probably fire again on later passes or spins. I will add a setter and clear the flag in that branch right after the animation starts. That way the animation runs once per spin that asked for it. I also need to confirm that `m_ChangeWildIndex` is reset when the next result is read, so that a spin without "changewild" ends up with an empty list.

There are edge cases to cover. The shots must still happen on a spin that wins nothing, so the change-wild step must not depend on there being win lines. The underlying cell icons must not change: the wilds are overlays, and `F_GetIconIntByIndex` should still return the original symbols. The overlay wilds should stay on screen after the spin goes idle and disappear when the next spin starts. The list can hold positions from both "iconwild" and "changewild" at once, and the two must not clash. The fake server also needs a test hook to send the targets.

The test uses ArcherHill with a fixed reel layout: a wild on cell 4, and targets 1 and 13. It should check that `V_ChangeWildIndex` is exactly [1, 13] and that the spin has no win. It should check that the wild anim appears first and that two shots follow at a measured delay. The shot to cell 13 should start between its source and target cells. Next, each shot should leave a wild at its cell's position and then go away, while icons 2 and 6 stay underneath. The change-wild flag should be false once the spin is idle, and the wilds should still be showing. After that, the next spin should clear the wilds, end with an empty index list and no shots, and raise no exceptions.